The coin-dispensing coroutine's optional label parameter is named `text1`, which reads like a leftover placeholder. It should have a clear name so the method is easier to read and maintain. Dispensing behaviour must stay exactly the same.

DispenseOverTime takes an amount and an optional string, defaulting to empty, named `text1`. For each coin it jitters the dispension position with random offsets. It then passes that string to UIController.instance.TriggerFX alongside "coin" and coinDispensionPoint. Finally it waits timeToDispense / amount before the next coin. The name `text1` suggests a sibling `text2` that does not exist. Renaming it to `text` removes that confusion. This fits a wider tidy-up of small readability issues, such as inlining a one-use speech-bubble variable.

I rename only the parameter and its single use inside the loop. The type, default and position stay the same. Positional callers are unaffected. Any caller using the named argument `text1:` would stop compiling, so I probably need to search the callers. No behaviour changes: an amount of zero still skips the loop, so the division is never reached. There is nothing new for a test to pin down beyond the text still reaching TriggerFX.